The bar-series drawing code calls view and axis helpers with unreadable names (faoza, nihrq, nihrr). Nobody can tell from the call site what is being checked or converted. Give these helpers descriptive names so the axis-index checks and value-to-coordinate conversion are understandable and maintainable.

This bar series drawing routine has three calls that explain nothing. The first is y.faoza(0, SingleSegmentStart, SingleSegmentHeight), which the nearby comment says gives the Y position of value 0 inside the segment. The second is m_viewXY.nihrq(s), which guards the X axis index. The third is m_viewXY.nihrr(s), which guards the Y axis index and runs only when s.natkp matches the current X axis. The comment even refers to "the nihrr check", which shows how readers currently have to work it out. I'm renaming the methods themselves to GetValueToCoordinatesConversionResult, ContainsXAxisIndex and ContainsYAxisIndex. Wrapping them in aliases would leave two names for the same thing. Because this is a rename, every caller has to move together: the constant-line renderer, the other bar renderer, the high-low and heatmap-style series paths, and probably more. The comment that still says "nihrr" should probably be updated in the same pass.

Behaviour must not change. That covers throw order, which exception message ids are used, and the condition that only series on this X axis get the Y check. A test should render bar series with an invalid X index and with an invalid Y index and confirm the same ChartException is raised as before.